When picking names from a very long list, the pick box loads records one page at a time through a scroll bar and a load button. With a list of many pages, pushing the scroll bar all the way down does not bring up the final page, so the last records cannot be picked. Scrolling to the end should load the page that holds the last record.

A WinForms VScrollBar never lets the user go beyond Maximum − LargeChange + 1. The pick box probably sets the bar's range, or turns the bar's value into a page index, without allowing for that, or with an integer division that loses the last page. Either way, the furthest position the user can reach maps to the page before the last. I want the bar's reachable top value to map to the final page, and I don't want to rework the paging.

I'm extending the existing pick-from-list test and renaming it, rather than adding a separate one. The test builds a frmPickBox with 800,000 records, which the comment counts as 16 pages. It sets vsb50K to Maximum − LargeChange + 1, the furthest a user can drag it, and clicks btnLoad50K. It then asserts that the last item in listBox1 is "799999", and disposes the box. A list that is an exact multiple of the page size is the case where off-by-one and truncation errors show up most clearly, so that is the case the test uses.